In Manager, the checks on the arcade flag in Awake and FixedUpdate compare it against throwaway local booleans that are always true, such as `arcade == x` and `arcade == a`. This indirection hides intent and makes the arcade persistence and reload logic harder to read and maintain. The checks should test the booleans directly, and gameplay behaviour must stay exactly as it is.

Awake declares a local `x = true` only so it can test `arcade == x`. FixedUpdate declares `a = true` and uses it four times: in the top-level arcade branch, in the "Arcade" level-name guard, and twice in `arcade == a && allowreload == a`. Comparing a bool with true is the bool itself, so all of these reduce to plain `arcade` and `allowreload`. Nothing else in the lines I'm touching reads `x` or `a`. I'll drop both locals and write the conditions directly. That keeps the Awake persistence path, with DontDestroyOnLoad and `allowreload = true`, and the reload gate, where allowreload is cleared before starting arcadeload, exactly as they are.

I'm not replacing the locals with a shared constant, because any named "true" adds the same noise. The other changed files probably use the same local-true idiom, and I'll handle those the same way after a look. There are no edge cases: in C# the two forms are equivalent for non-nullable bools, and these fields are probably plain bool, which I'll confirm. A regression check should show that arcade mode still persists across one reload, that it is destroyed outside the "Arcade" level, and that it starts only one reload coroutine per cleared board.